In the customer service app's main window, a user who drags something, such as a radar operation, cannot reach a screen on a tab in the background. Hovering a drag over a tab's header should bring that tab to the front so the drop can land on its screen.

Today documentTabControl only reacts to MouseUp. It does not accept drops and ignores drag events, so while a drag is in progress the selected tab never changes. A screen that sits on a hidden tab cannot be a drop target. The fix is to enable AllowDrop on the tab control and handle DragOver. DragEventArgs gives screen coordinates, so I convert them with PointToClient. Then I loop over TabCount, test each GetTabRect, and set SelectedIndex when the pointer is over a header that is not already selected. That check avoids reselecting the current tab on every DragOver tick. I don't need to set an Effect here, because the hosted screens decide whether to accept the drop. Hovering over an empty part of the strip or over page content changes nothing.

The designer has to wire up AllowDrop and the DragOver handler. The test should open two screens so the second is in front. It then calls OnDragOver through reflection at the centre of tab 0's header, in screen coordinates, and asserts that "Software Overview" is the selected tab.